The price auto-adjustment code is very hard to read and review. Several adjustment-item fields carry opaque names: vna, vn0, vmz and vmu on the target-value adjust item, v55 and vmu on the source data object, and v320 on the project target value. Worse, vmu means the item's share on the data object but the rounded counted total on the adjust item. Each field should get a name that says what it holds, which its doc comment already describes. Prices and predictions must come out exactly as they do now. Only readability should change.

Right now the adjustment logic reads and writes fields whose names say nothing. vna is set to 1 once an item's prediction is made. GetPredictValue then filters on it twice: once for NotCounted items in the rate table, and once for rate items on other QDBH entries. vn0 gets "D" when the ZJ flag is set in ElementTypes, and then "Z" for GF or ZJF, so "Z" wins. vmz holds each item's contribution to _countedTotal. vmu on the adjust item receives _countedTotal rounded to 0, 4 or 2 places. v55 is checked for "++" and "--" before an SB item is turned into a PercentFx adjustment. v320 scales _baseRate when the control range is fetched. The doc comments on these properties already explain them. Only the names are missing.

The real trap is vmu. On the source data object it is a read-only property that returns HeJia, which is the item's share. On TargetValueAdjustItem it is a settable double that holds the rounded counted total. The expression "? 0 : u.vmu" assigns the source's share into item.vmz, and in the same method item.vmu gets the total. A blind text replace of vmu would give one name to two different meanings. So I rename per declaring type. The data object's vmu becomes CountedShare, matching its comment and HeJia. The adjust item's vmz becomes CountedShare, and its vmu becomes CountedTotal. After that, "item.CountedShare = … u.CountedShare" reads as what it is.

The rest follows the comments. vna becomes PredictedFlag and vn0 becomes CostFeeMark. v55 becomes AdjustDirection, and v320 becomes ControlRangeRate. I prefer a symbol-aware rename over adding better-named wrapper properties next to the old ones. Wrappers would leave two names for one value and keep the confusing ones alive.

I touch nothing but identifiers and the comments that mention them. The <summary> on GetPredictValue and the note after the prediction in the single-item overload both name vna. The comments about the counted total name vmu and vmz. I leave alone the odd double.Parse of v320's ToString, and I also leave the AdjustValue formula in the list overload, which uses (1 + u.vna). That expression reads strangely once the field is clearly a flag, and it deserves its own look. Changing it here would alter numbers, and that is not this task. The deferred Where queries must keep reading the same property, or the order-dependent behaviour described in the summary would shift.

Beyond this class and the three declaring types, anything that binds to these names by string probably needs a check: grid column bindings, serialization, reflection, report templates. A compiler rename will not catch those. Any persisted data keyed on the old property names would also break silently, so that needs a search of the whole project before I trust the build.

A test should pin down behaviour that a rename could quietly break. Run an adjustment over items that include BHSRGBFX, CJCS, SXGF and NotCounted entries. The counted share should be 0 for the three excluded types. NotCounted items should keep their share but stay out of the total. The counted total should be rounded to 0, 4 or 2 places by type when _extraTotal is nonzero. An item matching both ZJ and GF should end up marked "Z". Items whose direction is "++" or "--" should skip the PercentFx path. Finally, the predicted AdjustValue results from GetPredictValue should match captured values from the current code, including items picked up in later iterations through the flag.